The hotspot editor loses or corrupts work in three cases. If the scene a hotspot links to is deleted in the Manage step, that hotspot still saves the old scene id instead of no link. If HS1 is deleted and another hotspot is then edited, pressing Add to refill slot 1 drops that other hotspot's edits. If a hotspot is clicked without moving and the pointer then moves elsewhere, the hotspot follows the pointer and its saved position changes. Each case should keep exactly what the user entered or placed, and the tests should cover all three.

The editor keeps each hotspot's link twice: arrLinkedScene holds the combo text, and arrLinkedSceneId holds the scene id that gets stored. The id is found by walking strAttributeArray and counting positions until one matches the combo index. That lookup happens in several places: when values are stored, before Add switches to a new slot, and when the editor is saved to HsRef on a hotspot click. In each of them arrLinkedSceneId[i] is only assigned on a match. After a scene is deleted in Manage, the combo position of that link can match no scene any more. The lookup then leaves the old id in place, so a hotspot that linked to scene 1 keeps saying 1 after scene 1 is gone. The simplest fix is to clear arrLinkedSceneId before each lookup, so that "no match" means "no link". The existing comment about an empty value storing no link already points to this behaviour, and I will extend it to cover the deleted-scene case.

The Add path has a different problem. Before moving to the new slot, it writes the editor values back to the hotspot being edited, but only if j>1, where j is the slot that Add is about to fill. That guard assumes the first free slot is 1 only when nothing is being edited. That assumption fails once HS1 has been deleted: Add fills slot 1 again while HS2 is open, and HS2's hint and link are thrown away. What really matters is whether a hotspot is selected, so the guard should be HsRef!=0.

The third bug is in dragging. The mouse-down code clips the cursor and attaches Picture_NewPos to MouseMove. Picture_SetPos, which ends the drag, is only attached to MouseUp inside Picture_NewPos, so it is attached only once a move has happened. A plain click therefore never attaches the release handler. The clip and the move handler stay live, and the next pointer movement drags the hotspot and changes its saved position. I will attach MouseUp at mouse-down time, next to the MouseMove hookup, and stop adding it from the move handler. That also stops the handler being added again on every move event, which it probably was before.

For the tests, the current OpenHotspotStep takes a deleted argument that drops a scene before the Hotspot step opens. That order is wrong for these tests: the links have to exist before the scene they point to is deleted. I will split the deletion into its own helper. It finds the open Navigation form, goes to Manage, drops scene n on the bin with ManageTests.Drop, and returns to Hotspot, giving back the fresh hsForm.

The tests should pin down these points. The scene-id test should give scene 3 two hotspots linked to scene 1 and one linked to scene 2, then delete scene 1. After clicking HS1 and then HS3 on scene 3, HS1's saved link should be empty. After returning to scene 2 both by a click and by a drag, the saved links of scene 3 should read empty, empty and 2, and scene 2's HS1 should still link to 3.

The add-slot test should delete HS1, edit HS2's hint and combo, and press Add three times. HS2 should then be saved with "Edited two" and linked scene 3, and the earlier check that the HS1 edit goes to HS1 stays in place. The drag test should send a mouse down and up on the hotspot, move the cursor over txtHint, and send a mouse move. The hotspot should keep its Location and the saved position should be unchanged. Every test should finish with NoErrorLogged.